The test helper can only click a named button on a modal dialog once it appears, and it closes the dialog when that button is hidden or disabled. The new screens need more than that. A test has to fill in the login form's user and password boxes before pressing OK, and it has to open sections of the main window through its menu. Tests should be able to drive these forms the way a person does, by typing into boxes and choosing menu entries. Existing tests that only answer a dialog should keep working unchanged.

At present the helper's only entry point is Answer<T>. It starts a 50 ms WinForms Timer. On each tick it looks for a shown form of type T, and when it finds one it stops and disposes the timer, finds the named Button anywhere in the form's control tree, and clicks it if it is visible and enabled. Otherwise it closes the form. The waiting and the acting are welded together, so a test cannot type into txt_user and txt_pass on login, or pick mnu_emp from main_form's menu, before clicking.

I'll split the two apart. A generic When<T>(Action<T>) keeps the timer and the form search and hands the typed form to a callback. The click-or-close behaviour becomes a small click(Form, string). Answer<T> is then just When<T> with click, so current callers behave exactly as before. Two more small actions cover the new cases. type sets Text on the named control, found with Controls.Find searching children. menu walks the ToolStripMenuItems of MainMenuStrip and calls PerformClick on the drop-down item whose key matches. I prefer composing these small actions over adding more special-purpose Answer variants, because login and menu flows need arbitrary sequences.

Some edge cases remain. menu assumes MainMenuStrip is set on the form and that every top-level item is a ToolStripMenuItem. The designer adds menuStrip1, but whether main_form assigns MainMenuStrip still needs a look. Only one level of drop-down is searched, which fits the mnu_sec layout. Tests should check that a login filled in through type and confirmed with click gets through, and that menu opens the expected section.